The paging methods for the download queue, GetPrevRecords and GetNextRecord, use opaque local names such as num and num2 for the computed start index and the last record index. This makes the boundary checks hard to read and review. The names should say what each value means, and paging behaviour must stay exactly the same.

In GetPrevRecords, num is the candidate start of the previous page, StartIndex minus RecordViewMax. If it is negative, the method returns early when StartIndex is already 0, and otherwise clamps it to 0. In GetNextRecord, num is StartIndex plus RecordViewMax, and num2 is RecordTotalNum minus 1. The method refuses to advance when num2 < num. The comments explain these rules, but with num and num2 the reader has to work out what each value stands for.

I'll rename them to prevStartIndex, nextStartIndex and lastRecordIndex. This is a pure rename. The comparisons stay the same: prevStartIndex < 0, StartIndex == 0, and lastRecordIndex < nextStartIndex. The assignments to StartIndex and the reload with DownloadList.Clear() are untouched. I'm not rewriting the condition as nextStartIndex > lastRecordIndex or folding the clamp into a Math.Max call, because that could subtly change the early return at 0 and would mix logic edits into a naming change. The locals are method-scoped, so nothing else needs to change. Existing paging tests should still pass, especially the clamp at index 0 and the refusal to page past the last record.